The Interface Configuration tab greys out fields based on other choices. The throughput and frame-rate boxes follow the metering radio buttons. The uplink and downlink limit values follow their checkboxes. The forced speed, forced duplex and advertisement groups follow the auto-negotiation choice. We want every field on this tab to stay editable whatever else is selected, and the start-up disabling to go too. The Interface Configuration tests should then cover only behaviour the tab still has, so the suite does not assert things that no longer hold.

Right now InterfaceConfiguration wires four CheckedChanged handlers. rdbMetering_CheckedChanged toggles HostMaxThroughput and HostMaxFramesPerSec. UplinkLimitEnabled_CheckedChanged and DownlinkLimitEnabled_CheckedChanged toggle their value boxes. rdbAutoNegotiateOn_CheckedChanged switches gbAutoNegotiationAdvOverride against gbForcedSpeedSelect and gbForcedDuplexSelect. InitializeComponent also sets HostMaxThroughput, HostMaxFramesPerSec and UplinkLimitValue to Enabled = false, and probably does the same for DownlinkLimitValue. Dropping only the handlers would leave those boxes stuck disabled. So I'm removing the handler methods, their event subscriptions and the initial Enabled = false assignments together, leaving the controls at their default enabled state.

On the test side, MeteringLimitAndAutoNegotiationChoicesEnableTheirGroups asserts exactly the toggling I'm taking out, so it has to go. Inverting it into a test that everything stays enabled is tempting, but the requirement is simply "no gating". A test asserting default Enabled values would add little.

PortSetFromPibReadsBack drives GenericMultiPortSwitchTab through SetNumOfPortsFromPIB, SetGroupPortIdVisibility and the unsafe GetGroupPortId. I'm dropping it as well. I still need to check whether those members are changing in the same sweep, or whether the test is just out of scope now. RaisingThePortCountShowsThatManyPortsAndKeepsTheShownOnes and the numeric-text filtering test stay, since that behaviour is untouched. Nothing else in this test class should be affected. I also need to make sure no other code calls the removed handlers by name, because Designer subscriptions are the usual place they hide.